The edge post-effect produces wrong output. The Laplacian edge pass writes into the camera's destination texture, and that same texture is then bound as an input while the composite pass renders into it. Reading from and writing to one target at once gives undefined or corrupted results. The edge image and the colour texture should be combined correctly into the final frame.

Right now OnRenderImage blits source through laplacianMaterial straight into destination. It then hands destination to synthesizeMaterial as _TextureA and blits ColorEdgeTexture into destination with that material. So the composite samples the very render target it is writing. On many GPUs that is a feedback loop, and on some platforms destination can even be null, meaning the backbuffer, which cannot be bound as a texture at all. The Japanese comment already says the edge result is meant to go into a separate RT, so the code simply doesn't match what was intended.

I'll get a RenderTexture from RenderTexture.GetTemporary at source's width and height with no depth buffer, and run the Laplacian pass into it. That temporary goes in as _TextureA, and I release it once the final blit is done. The temporary pool is the better choice than a persistent field because it handles resolution changes and costs nothing to manage. Depth 0 is enough since both passes are full-screen blits. A test should check that the composite output no longer depends on what destination held before and that no temporary texture leaks from frame to frame.